In effectCut, the field holding the effect object's position is named vMainCameraPos, but it stores gbNowObj's position, not the camera's. The misleading name makes the code harder to read. It should be renamed to match what it holds, with behaviour unchanged.

In effectCut, the step-0 branch runs when m_iEffectStep is 0 and gbNowObj exists. It reads gbNowObj.transform.position into vMainCameraPos, then writes the object back at the same x and z with y fixed at 5. Nothing camera-related is involved, so the name misleads anyone reading the scaling logic that follows. This belongs with the same kind of cleanup elsewhere, where placeholder names like s1, gb1, vv, hhh and ftest become descriptive ones. I'll rename the field to vNowPos, echoing gbNowObj, and update its three uses.

I could make it a local variable, since it is only read right after being set here. But it is a class field, and other code may read it. Renaming keeps the scope and behaviour the same and needs no such check. Nothing changes at runtime, so no new test is needed. A compile plus a quick check that the cut effect still sits at height 5 is enough.